The activity screen's view of today goes wrong once today's figures come from the tracker's own state rather than from the day's records. If I page back to an earlier day and then return to today, the run minutes, walk minutes and steps shown are those of the last record only, not the totals for the whole day. Today's active minutes also do not count towards the pet's daily goal, so the goal percentage stays at zero after activity. Today should always show the day's totals, and those minutes should count towards the goal, because otherwise owners see wrong progress.

The activity tests open the screen by logging in, tapping btnActivity, stepping forward with btnDayAfter until today is selected, and then waiting for walk_activity to read "20 min". That expected value is fixed inside OpenActivity, and the logic for returning to today sits inside it too. A test with different records, or one that pages away and back, cannot reuse it. So I give OpenActivity an optional walk value that defaults to "20 min", which leaves the existing callers as they are. I also pull the return-to-today loop into its own BackToToday(walk), so that a test can call it again after it has moved to the day before.

The fault appears to be in how today's display is rebuilt when today's data comes from the tracker's state. That happens when Pet("Rex").State.ActivityTecnology is atBLE. On the first load, today's totals look right. After paging away and back, the code probably rebuilds today from only the most recent record and does not add up the day's records. The same gap probably keeps today's active minutes out of the goal calculation, so SelectedActivityDay.DailyTargetPercentage stays at 0. I still need to look at where the day model is filled from the tracker state and make it add up all of the day's records. The fix belongs in that data path. Adjusting the screen would only hide the wrong numbers, and the goal calculation would stay wrong.

The first test sets up two records, Walk(10, 20, 900) and Walk(5, 13, 1500). Their totals are 15 run minutes, 33 walk minutes and 2400 steps, and the last record alone reads differently on every figure, so the test can tell the two apart. The tracker needs a paid subscription, because an unpaid one shows the service alert over the list. The test therefore sets the subscription, waits until BlockNewActionForSubscription is cleared and panelViewStateAlert is gone, and resets the subscription in finally. Today only switches to the tracker state once the state arrives after the day's records, and the comment in the test says records from just after midnight are not covered. So the test waits up to 45 seconds for atBLE before it pages back. Steps are read from the last ftvValue widget.

The second test needs only one record. It waits for DailyTargetPercentage to become greater than zero, which shows that today's minutes now count towards the goal.